The thermocouple class compiles with warnings and is hard to read. Two catch blocks bind an exception variable named `x` that is never used. A local in `GetDeviceNames` that counts seconds waited is also called `x`, and so is the error message box in `Troubleshoot`. The region headers still say "IClsThermocouple" even though the class implements no such interface. Both switch statements copy the thermocouple model into a throwaway local before switching on it. I'd like this cleaned up so the file builds without unused-variable warnings and the names say what things are. Runtime behaviour must not change.

Right now `clsThermocouple` opens and reads the device inside retry loops. When the counter `i` is below 9, a failed attempt sleeps for `ReadingDelay` and goes around again. Both retry catch blocks are written `catch (Exception x)` and never touch `x`, so the compiler warns about an unused variable. `GetDeviceNames` uses an `int x` that goes up by one after each one-second sleep while no devices turn up, and the loop runs while that count is below `pTimeoutSeconds`. `Troubleshoot` names its `frmErrorMessageBox` `x` as well. Three unrelated things share one letter, which makes the file needlessly confusing. The region names "IClsThermocouple variables" and "IClsThermocouple properties" point to an interface that the class declaration `public class clsThermocouple` does not implement.

My plan is to drop the variable from the two catch clauses and keep `catch (Exception)`. I don't want to log `x.Message` instead, because that would change behaviour and this is meant to be a cleanup only. I'll rename the counter to `secondsWaited` and the message box to `errorMessageBox`. The two regions become plain "Variables" and "Properties". I'll inline the `model` locals into `switch (this.ThermocoupleSettings.ThermocoupleModel)`. The property is read once either way, so evaluation stays the same. I'm keeping the explicit `Dispose()` after `ShowDialog()` rather than moving to a `using` block, because that reshapes the code more than a rename should.

The other edge cases are easy to check. The timeout comparison stays strictly less-than against `pTimeoutSeconds`, so a timeout of zero still allows only one pass through the do-while. The retry bound `i < 9` does not change. The catch clauses still catch exactly `Exception`, so the same errors are swallowed and retried as before. The error text "Thermocouple not initialized." and the caller name string "clsThermocouple.Troubleshoot()" stay as they are.

The same pattern shows up nearby and should be fixed in the same pass. The watchdog code has `catch (Exception ex)` blocks where `ex` is unused, or only copied into a dead `temp` string. The Phidget device enumeration copies `ex.Message` into an unused `errText` inside its `catch (PhidgetException ex)`. `UpdateSampleStatus(bool msg)` would read better as `pSampleInserted`, in line with the `p` prefix used for parameters. There's no new logic here to cover with a test. The useful checks are that the build has no unused-variable warnings from these spots, and that `GetDeviceNames` still returns after about `pTimeoutSeconds` seconds when no device is present. Reading a temperature with model `None` should still give the simulated value.